The city search screen contains leftover clutter that makes it harder to read than it should be. The search field is repeatedly cast to EditText although it is already typed that way. A local variable, cities, only aliases the list returned by the location service. The permission result is compared through casts to int. None of this changes behaviour, but it hides what the code does and invites mistakes in later edits. I want this screen's code cleaned up so it reads plainly, while search, map-tap results and permission handling behave exactly as they do now.

The search field sv comes from FindViewById<EditText>, yet every use wraps it as (sv as EditText). That covers the TextChanged subscription, the length check of at least three characters in Sv_TextChanged, and the text handed to DelayedQueryForKeyboardTypingSearches. Those casts are probably redundant, since the field's declared type looks like EditText already, but I should confirm the declaration before dropping them. If it really is EditText, the casts add nothing. If it is a wider type, the subscription and the Text accesses would not compile without the cast, so the build is the check either way. In the permission callback, grantResults[0] and Permission.Granted are both cast to int before comparing. Permission is an enum, so comparing the enum values directly reads better and gives the same result.

Both search paths, text search and location or map-click search, assign the service result to citylist and then copy it into cities, a plain alias of the same object. I will use citylist directly and drop the alias. This matters most in the map-click branch, where the tapped point is inserted at index 0. That insert already mutates the list the service returned, because the alias pointed at that same list. Using citylist directly keeps that behaviour rather than changing it. I considered copying into a new list to make ownership explicit, but that would be a behaviour change, and this is meant to be a pure tidy-up. Both fragments still receive the same list, so the list and the map stay in step.

Related cleanups in other parts of the app fit the same goal. A version string is renamed because it actually holds the version code. A magic menu id number gives way to Android.Resource.Id.Home. Vague variable names get clearer ones. Tests should confirm these things still hold:
- Text under three characters triggers no search.
- A map tap still puts the tapped point first, with its own new Id.
- Granting fine location still runs the same follow-up path.